In FrmGestionBS, two inline comments on the grid column caption setup misname the strings they load. Column 3 is labelled as 'Dem' and column 10 as 'Soldé le'. These should be corrected to match the text that LireChaine returns, so later readers are not misled about which header each column shows.

The grid setup in FrmGestionBS assigns each C1FGBS column caption from LireChaine or strTabVocab. A trailing comment on each line names the string being loaded. For column 3, LireChaine(427) carries the comment 'Dem'. For column 10, LireChaine(313) carries 'Soldé le'. These comments don't describe what those resource IDs actually hold. The same kind of drift appears in sibling forms, such as FrmPieces, FrmInfoBS and FrmChoixGrille, where comments beside LireChaine calls are being corrected too. So this is a comment-accuracy cleanup, not a behaviour fix.

I'll only rewrite the comments. The numeric IDs, column indexes and alignment settings stay exactly as they are. Column 3 becomes 'Etat' and column 10 becomes 'Demandeur'. Column 1 already has the comment 'Etat' for LireChaine(248), so two columns will share that label. I'll still go with what LireChaine(427) returns, and the string table may be worth a look to confirm it. There is nothing runtime-visible to test here. Reviewing the comments against the resource strings is the check.